Every place that turns a file path into a string for a LISP command currently repeats its own hard-coded backslash-to-forward-slash replacement. This covers the save and SAVEAS routines and the plot routines. The conversion should be defined once and used the same way everywhere, so it cannot drift between call sites and is easy to find when paths misbehave.

Right now each save path, as in the SAVEAS branch and the CloseAndSave branch, writes strFileNameNew.Replace("\\", "/") inline before building the LISP command string. The plot routines elsewhere do the same with @"\" and "/". The comments explain why: LISP treats a backslash inside a string as an escape, so the path has to go in with forward slashes. The logic is right, but the two separator literals are duplicated across many call sites and written in two different escape styles. That makes it easy to miss one in a future edit.

I'll swap each literal pair for two shared names, pthSep for the system path separator and lspSep for the LISP-side one, in this file and in the plot code together. Where they are declared and what values they hold still needs a look. They must be exactly "\\" and "/" or the behaviour changes. The surrounding command strings, the DelaySystem calls and the AC1027 version check stay as they are. A test should check that a Windows path like C:\a\b.dwg becomes C:/a/b.dwg inside the SAVEAS and -PLOT commands.